The customer-code picker's "in use" condition is wrong: it counts customers whose sales slips are only finished, not yet fixed by a bill, for the period. It should count only fixed slips, so that customers with unbilled deliveries are not reported as in use.

GetAccountCodeCollection builds one query from up to three sources. target1 and target3 both compare slip status to the shared @finish parameter. That parameter is bound whenever either flag is set, and today it is bound to SlipStatus.Finish. A slip that is finished but not yet fixed therefore makes its customer count as in use. The fix is to bind @finish to SlipStatus.Fixed instead. That way the sales and receipt blocks both move together, and I don't have to touch the SQL text.

Keeping the parameter name @finish is a bit misleading. Renaming it would mean editing every block that refers to it, so I leave it and fix the doc comment to say "fixed slips" instead. The binding guard on target1 | target3 stays as it is.

The test should seed two June slips: a fixed one for 南運輸 and a finished-but-unfixed one (status 50) for 北商事. Under the default condition, only 南運輸 should be picked.